Generating a quotation from a storefront order is a public service entry point, while the other order operations run inside a transaction behind a single public method. Quotation generation should follow the same pattern, so the order and its quotation are written together or not at all.

Right now GenerateQuotationAsync is public on StoreAdminService and does the whole job itself. It loads the order with its lines eagerly, copies each line onto a quotation with the same units and delivery charge, and returns a StorefrontOrderDto. UpdateOrderAsync shows how I want the sibling operations to work: a public method wraps a private worker in _db.InTransactionAsync and takes StorefrontStock.LockAsync first. I am making UpdateAsync private as ApplyOrderEditAsync, and CorrectAsync private as CorrectCoreAsync, in the same spirit. So I turn the quotation body into a private core method. It keeps its Guid and CancellationToken parameters and its result type, so a public wrapper can hand it the transaction's token.

The public name then has to live in a wrapper, probably in the partial that holds UpdateOrderAsync, and I still need to check how IStoreAdminService declares it. The usings for Application.Inventory.Dtos and Domain.Security look unused in this file, so I drop them and let the build confirm that. A test should check that a failed quotation leaves the order unchanged, that a missing id still returns the same failure, and that the quotation lines and delivery charge match the order.